The IxlaNia interop layer for the Foxit PDF SDK control is incomplete. The control class names interfaces, such as the main dispatch interface and the coclass and event interfaces, that are missing or named differently. It also lacks the properties the AxIxlaNia wrapper reads and sets. The assembly should build, and callers should reach those properties and events.

`FoxitPDFSDKClass` implements `_DFoxitPDFSDK`, `FoxitPDFSDK` and `_DFoxitPDFSDKEvents_Event`. The dispatch interface, however, is declared as `_DEvviriaPDFSDK`, so the class probably cannot satisfy its interface list. The control's properties (DispIds 1 to 14: Password, PageCount, CurPage, ZoomLevel and the rest) also need declaring on both the interface and the class. Every class member follows one pattern: `extern` with InternalCall and MethodCodeType.Runtime, so the runtime supplies the body.

I want the properties in their own file, with the interface half and the class half side by side. That means `_DFoxitPDFSDK` must be renamed and made partial, and `FoxitPDFSDKClass` must become partial. The alternative is packing everything into this file, which makes it harder to check that DispIds match between interface and class. The COM attributes (Guid, ClassInterface, ComSourceInterfaces) stay only on this declaration. The coclass interfaces and the event provider's members go in separate files too.

A test should pin down a clean build, and that every `_DFoxitPDFSDK` member is implemented by `FoxitPDFSDKClass` with the same DispId.